One test in the add-in test suite is not worth keeping. It checks the add-in's settings switches (startup, notify, prompt, auto-export, form visible, export running, config folder). It does this by writing real values and a subkey under the current user's registry, using key names whose meaning is unclear, and by leaning on shared singleton state. It also locks in quirks rather than intended behaviour. The suite should keep only tests that check real, intended behaviour and leave the machine as they found it.

The test clears the shared ProfileStore from AddinSettings.GetInstance(), adds an "Auto" quick-export profile and selects it. It deletes and recreates a subkey under Registry.CurrentUser. It then flips each setter on AddinSettings and AddinServices and reads the values back, and afterwards tidies up in a finally block. Several of its assertions pin behaviour that looks accidental, not designed. One is that IsStartupEnabled reads false until an unrelated subkey exists. Another is that IsAutoExportEnabled turns false once the profile's CompressMethod becomes ZipAndDelete. A third is that IsExportRunning keeps a cached value after a raw byte is written, and the comments say as much about the stale selection and the cache. It also pairs SetExportRunning with IsFormVisible, which reads like a test of cross-wiring. I'd rather drop the test than rewrite it around these quirks. Rewriting it would make them look like the contract.

The cost of keeping it is high for what it covers. It touches the real user registry, mutates global singletons the other tests also use, and probably cannot run where the registry is not available. The related tests on locking, encryption and public context forwarding are going in the same pass, and the password dialog test is being cut down to the lock dialog mismatch check, so this is one consistent clean-up rather than a one-off.

After removing it I need to check what it leaves unused. The test just before it still calls DeleteValues in its own finally, so that helper stays. SetByte may have had no other caller, so I need to look at that. The same goes for the using directives that brought in Registry, ProfileStore, ExportProfile and CompressZipMethod. No new test is needed. What matters is that the rest of the class still builds and passes without leaving registry keys or profiles behind.